The logout processor still writes its success and failure messages through the JalsaVio logger. The rest of the codebase is moving to the JellyLog logger. This file should follow so that logout logging is consistent with the other flows and stops depending on the old logger.

Right now the logout processor logs through JalsaVio.Log. OnLogoutSuccess logs LOGOUT_SUCCESS and then resolves the current process. OnLogoutFailed formats LOGOUT_FAILED_FORMAT with the fail reason and error message, logs it at LogLevelType.Error, stores LastFailReason and rejects the process. The same rename to JellyLog is happening in the user-data processor, the billing manager and the Appsflyer conversion data provider. In billing, DalbeNia's helper object is also replaced with JBMonoHelper. So the aim is a consistent logger name across the project, with no change in behaviour.

I keep this a direct call-site swap. I don't wrap it in a local helper, because the other files call JellyLog.Log directly and the same way. The call shape stays the same, including the LogLevelType.Error overload, so the messages and levels don't change. I still need to confirm that JellyLog exposes the same Log signatures and resolves under this file's usings. I also need to check that no JalsaVio references remain elsewhere. A test can check that logout success and failure still emit the same messages at the same levels and still resolve or reject.